When the client loses its server connection and the server drops a record lock this screen held, the screen still treats the lock as its own after reconnecting. It then never takes the lock again and never shows who now holds the record. After the connection returns, a screen should stop claiming a lock the server no longer lists, so the next lock attempt takes it afresh.

Refresh in the locking behaviour shows lock state from _heldLock. If _heldLock is set, it passes null to ShowLock. Otherwise it asks _lockManager.CheckLocalLocks for the record and scope. _heldLock is never cleared when the server forgets the lock. After an offline spell, the screen still thinks it owns the record. It hides any other holder, and the next Lock likely skips taking the lock because one seems held. The workspace is being changed to call GoOnline on each open screen when OnlineClientMessage arrives, so this stale state gets in the way of re-locking.

The fix is to check the held lock against _lockManager.AllLocks by Id at the start of Refresh and drop it if it is missing. I do this in Refresh rather than in a separate online hook, because Refresh already reads what the client last heard from the server, and the reconnect path probably calls it. Once _heldLock is null, the same call falls through to CheckLocalLocks and shows any other holder. I still need to confirm that Lock takes a fresh lock when _heldLock is null. One edge case: if AllLocks is stale or empty during a reconnect, we give up the lock early. A test should cover both cases: a held lock missing from AllLocks is cleared and another holder is shown, and a held lock still listed stays held.